The rule for "this is a new record whose key the database will generate" is written out in full in several places of the insert code. Both the key-column omission and the generated-key read-back depend on it. The copies can drift apart, so a change to one check would leave the other stale. I want the rule decided once per insert so both steps always agree.

The insert code currently evaluates !forceId && !useOldKey && (rec.Id == 0 || rec.RecordState == DataRowState.Added) in two places. The first is inside the field loop, where on MySQL, SQL Server and SQLite it leaves the key column out. The second is after the insert, where it decides whether to read the generated key back. The comment already says these must match. A sibling insert routine writes the same rule as a nested if chain using oldKey. I'll evaluate it once into a local newKey and use that at every site, in both routines, rather than extracting a shared helper for a one-line condition.

The risk is timing. Firebird fills Id from the generator, so newKey has to be taken at a point where rec.Id still reflects the caller's input. I probably need to check where that happens relative to the loop. Otherwise an Id set mid-insert could change the result, although RecordState Added would still hold. Tests should pin down four cases. A new record on MySQL, SQL Server or SQLite must omit the key and read it back. With forceId or an old key, the key must be sent and not read back. A record with a nonzero Id that is not Added must behave the same way. On Firebird, the key must always be sent.